In UpdateChecker, the settings object is held in a one-letter variable `s`. This happens in the Save helper, in the CheckForUpdates setter, and in the method that returns the cached offer. That makes the lock-protected load/modify/save code harder to read. The variable should get a descriptive name everywhere it is used, with no change in behaviour.

Three places in UpdateChecker hold an UpdateSettings instance in a variable named `s`. Save takes it as a parameter and serializes it with indentation to SettingsPath. The CheckForUpdates setter loads it under Gate, sets the flag, clears Latest when the value is false, and saves. The lookup method loads it under Gate and returns Latest only when CheckForUpdates is on, Latest is non-null, and IsNewer reports the cached version as newer than currentVersion. The logic is fine. The one-letter name is the problem: the comments talk about "the complete object" and "the cached offer", while the code says `s`, so a reader has to map one onto the other.

I'll rename every occurrence to `settings`, which matches the type and the wording already in the comments. Nothing changes in the conditions, the locking, the serializer options or the try/catch. Save is private, so renaming its parameter cannot affect callers, even ones using named arguments, unless something inside this class calls it as `s:`. That still needs a quick search. I don't need a new test. Existing tests that cover the setter clearing Latest and the lookup hiding offers that are already installed should keep passing unchanged.